Saving a voucher that edits existing detail lines can behave inconsistently. The update of those detail lines may fall outside the transaction used for the rest of the save, and posting runs even for lines with no currency set. Saves should stay atomic, and skip posting for lines without a currency.

When an existing detail line is matched in itemlist, the code sets its TID and PID and then calls evriNo.Ado.Update on the Vouchermx. That call takes no transaction, so the write probably goes through its own connection while the rest of the save runs under tr. If a later step calls tr.Rollback, that line's update may stay committed and leave the voucher half-saved. It may also block against locks already held by tr. The fix is to use the transactional variant, UpdateT, and pass tr, so a rollback covers it. I should confirm that UpdateT with that signature exists on the Ado helper.

Separately, VchPostUpdate is called for every vouchermx, even when CurrencyID is 0. A zero currency probably means the line has nothing to post, and calling it anyway can return a spurious error message that triggers a rollback. I'll guard the call on CurrencyID != 0. msg keeps its earlier value, and that value has already been checked to be empty, so the following check still works. A test should show that a failure after the update rolls back the edited line, and that a line with currency 0 saves without posting.